When an upload's body fails partway through a copy (for example, the client disconnects), the reader consuming the streamed recording waits forever and the transfer stays registered in the recording session. On failure, the reader should see an error, and the transfer should always be cleaned up.

Right now the action creates a Pipe, hands its reader out through transfer.OnStream, copies section.Body into pipe.Writer, completes the writer, and then calls recordingSession.TryRemoveTransfer. If CopyToAsync throws, none of the steps after it runs. The writer is never completed, so whoever reads from pipe.Reader.AsStream() probably blocks waiting for data that never arrives. TryRemoveTransfer is also skipped, which leaves a stale entry keyed by transferIdFromQuery.

I'll wrap the copy in try/catch/finally. On success I complete the writer normally. On an exception I complete it with that exception, so the consumer's read throws instead of hanging, and then I rethrow so the request still fails as it does today. The removal goes in finally so it runs on both paths. I could swallow the error and return a status code, but rethrowing keeps the current error behaviour. A test should make the body stream throw midway and check two things: the reader gets that exception, and the transfer is removed. The success path should still return Ok with the transfer removed.